Several public members in the upload and download helpers are misspelled or break the usual C# naming style: ExecutUplaodTask, ExecutDownloadTask, and a lowercase isSingleUpload property on FileManageUploadHelp. Other names are just as misleading, such as the Houdini and Blend analysis parsers in the After Effects and Premiere software classes, and Seven7zHelp. These names are confusing to read and search for. They should be corrected consistently across the helpers and all their callers, with no change in behaviour.

In this file there are two upload entry points. The analysis-upload path builds an AnalysisUploadHelp and calls helper.ExecutUplaodTask(tjn) inside RunUpload. The file-management path builds a FileManageUploadHelp, sets isSingleUpload from the optional "IsSingleUpload" JSON field (false when it is missing), and checks it before the folder-path validation. Nothing here is broken. The trouble is that the names are misspelled and the property is lowercase, while the JSON key already uses Pascal case.

I am renaming the helpers' methods to ExecuteUploadTask and ExecuteDownloadTask, and the property to IsSingleUpload, in the declaring classes. Every call site has to change in the same edit, including this file's two RunUpload lambdas and the object initializer. I am keeping the rename purely mechanical and not adding old-name shims, because the callers all belong to this project. The JSON key "IsSingleUpload" stays as it is, so the request format does not change. That matters because the value is read by indexer from a JObject and is never bound by property name. The same pass renames the misnamed analysis parsers and Seven7zHelp in the software classes.

The main risk is a missed reference. Any reflection or string-based lookup of the old names, or any serialization of FileManageUploadHelp, still needs a look. A build catches ordinary references. Tests should confirm that the IsSingleUpload flag still defaults to false when the key is absent, that a request without the flag still requires TaskUploadFolderPath, and that the upload result and final status (uploaded versus stopped) are unchanged.